The YuanZhengLong boss behaviour misfires at the round-twenty trigger. When its buff fires, the boss should swap its big skill for Skill2 + 4000 once, refill its Mp once and queue a single skill-2 input. Today all three happen again for every station the trigger loops over, so the boss can swap, refill and queue its big skill several times in one trigger. That makes these boss fights behave differently from the design. I want exactly one swap, refill and queued cast per trigger, and a test that proves it.

In the boss buff handler there is a loop over stations that resets each role's data.Dtp to 0. The calls InsteadBigSkill(4000), suffer.ChangePropertity(RoleProperty.Mp, 100000, null) and the Singleton<Battle>.me.EnqueueInputData(new ManualInputData(suffer.roleIndex, 2, true)) enqueue all sit inside that loop. Its own comment says they run once per station. None of the three depends on the loop variable, since each acts on suffer. So with more than one station the boss swaps its skill, refills Mp and queues skill 2 repeatedly. The per-station Dtp reset should stay where it is. Only these three calls move out.

The fix is to move the three calls below the loop's closing brace so they run once after the stations are handled, and to update the comment to match. I prefer this to guarding them with a "first station only" flag. Nothing in them is per-station, so a flag would only hide the misplacement. One edge case still needs a look: if the loop can run zero times, the calls now fire anyway. That looks right for a boss effect that should happen regardless of station count.

To test it, the test helpers need a way to customise InitData. I'll give NewHost and Run an optional setup callback that runs before host.Init, so existing tests are unchanged. The new test builds a boss at index 9 with Skill2 = BigId and Skill3 as a passive. That passive carries a buff of type BuffStatusType.BossYuanZhengLong. The buffs 108 and 109 resolve to plain BuffData, because the handler probably looks them up. GetSkillData also has to answer for BigId + 4000, so it matches on id % 1000 and stamps the requested Id onto the data. Both sides get large HP so the fight reaches round twenty.

The test should pin down that exactly one OutChangeSkill is emitted for role 9, skill index 2, with skillData.Id equal to BigId + 4000. Assert.Single checks both that the swap happens and that it doesn't repeat.